When an invoice line's quantity or price goes over the limit set in the software settings (when that check is turned on), a Yes/No box asks whether to continue. Answering No does nothing useful. The same box keeps coming back until the user picks Yes, and the over-limit value is then applied anyway. The user can't back out of a mistyped quantity or price. The warning should be asked once. Answering No should refuse the value and leave the row's quantity or price as it was, including what the open cell shows.

In `CallFewChanged`, the warning runs when `MaxFewInvoiceCheck` is on and `_value` is greater than `MaxFewInvoice`. The message box sits in a `while` whose body is empty, so the condition `!= DialogResult.Yes` just shows it again until Yes comes back. Then the method goes on and applies the value. The price path, with `MaxPriceInvoiceCheck` and `MaxPriceInvoice`, works the same way. The default button is Button2, which is No. So pressing Enter re-opens the box, and the only way out is to accept the value. The warning is really just a confirmation the user has to click through.

I'll change each check to a single `if`. When the answer isn't Yes, the method returns before it touches the row. For price, that means it returns before `_MyTableRow` is fetched and updated. Returning alone is probably not enough, though. These methods seem to run while the user is editing the cell. If so, the grid's active editor still holds the refused number and would likely post it to the row after the method has declined it. I'll put the editor's `EditValue` back to the row's current `Few` or `Price`. I could instead mark the edit as invalid through the grid's validation event arguments. These methods don't appear to take those arguments, though, and making the editor invalid would trap the user in the cell. Restoring the old value lets them move on.

The reset needs guards, because the method may also be reached when no editor is open on that cell. I'll only reset when `gridView1.ActiveEditor` isn't null, `rowHandle` equals `FocusedRowHandle`, and the focused column's `FieldName` is "Few" for quantity or "Price" for price. The row also has to cast to `InvoiceRItemGrid_DapperDATA`. If any of these fail, the method still returns and leaves the row alone. It just doesn't touch an editor that belongs to some other cell. Callers that expect the value to always be applied still need a look, such as code that recalculates totals after calling these methods.

A test should pin down five cases. First, with the quantity check on and a value over the limit, answering No leaves the row's `Few` unchanged and sets the open editor back to it. Second, answering Yes applies the value as before. Third, the box is shown exactly once per attempt. Fourth, values at or below the limit, or with the check turned off, raise no prompt. Fifth, the same four behaviours hold for the price path.